When a caller sets a transaction on a contract document (_Contratos_NorteRel_Documento) and then updates or deletes it, those changes happen outside that transaction. Rolling back leaves the document changed or gone. Update and Delete should run inside the caller's transaction, so a rollback restores the document.

The method that sets CLAVES and ID_GUID, probably Update, and the one keyed by COD_CONTRATO, TIPO_CONTRATO and COD_DOCUMENTO, probably Delete, both call InterfaceSQL.EjecutarComandoSQL with only the SQL and the parameters. The class already carries a TRANS value, but these calls never pass it on. So the commands probably run on their own connection and commit at once, whatever the caller later does with its transaction. The fix is to pass TRANS as the third argument to EjecutarComandoSQL in both methods. I prefer that to opening a transaction inside each method, because the caller owns the transaction's scope. I still need to check that the overload accepts a null TRANS and then behaves as the two-argument call does, so callers without a transaction keep working. I should also check whether other methods on the class, such as Insert, have the same gap.

A test should insert a document with the description BORRADOR outside any transaction. It should then open a transaction with InterfaceSQL.AbrirTransaccion and assign it to TRANS. Next it changes the description to FIRMADO, updates, deletes and rolls back. Both Update and Delete must report one row affected. After the rollback, loading the record must still return the BORRADOR description.